In the material-table entity (材料表), the private list of material rows is named `cailia`. That is a misspelling of `cailiao`, the prefix the class already uses for its serialized field names. The mismatch makes the code harder to read and to search. Someone grepping for "cailiao" finds the serialization keys but not the list that backs them. Please give the field a consistent, correctly spelled name. Behaviour must not change: the same fields are saved and loaded, the drawing is the same, and the public `材料组` property is unchanged.

The class keeps its rows in a private `List<材料>` called `cailia`. Serialize writes each row under the keys "cailiao0", "cailiao1" and so on. The field-deserialization handler treats any field name starting with "cailiao" as a row and adds it to the list. So the storage name and the list name differ by one letter. That looks like a truncation, and it means "cailiao" misses the list in a search. The list is used in a few places: the serialize loop, the deserialize branch, CreateAllfigure (for the row count and for each row's text), the `材料组` getter, and the height getter, which computes `dy * (count + 1.5)`.

I will rename the field to `cailiao` in every one of those places. I will not touch the serialized key strings, because they already say "cailiao" and are what existing saved documents contain. Changing them would break loading. Renaming the field the other way to match a key would also be wrong, since the key is the correct spelling. The public `材料组` property keeps its name and keeps returning the same list, so callers are unaffected. The field is private, so nothing outside the class should reference it. Still, anything using reflection or a debugger watch on the old name is worth a quick check. A related entity gets the same treatment: a local that shadowed a field gets a distinct name there. That suggests this is part of a wider naming cleanup rather than a fix for a bug.

Behaviour should be identical. A good test round-trips a table with several rows through serialize and deserialize. It should check that the row count, each row's text and the reported height match the values before the save.